The shared core library and its types are being renamed from the Torlafen prefix to the Alfa prefix (the namespace becomes AlfaCore, and the property grid, member descriptor, script code handler and assembly event types follow). The script executor's property descriptor in ZendeLin still refers to the old names, both in code and in the type string it uses to find its design template. It needs to build against the renamed core and carry the new prefix itself, with no change in what users see in the property grid or in how changing AssemblyPath behaves.

Today the script executor descriptor derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid and an ITorlafenScriptCodeHandler. It passes the display name "Briritor SampleCodeExecutor" and the template type string "ZendeLin.TorlafenScriptExecutorTemplate,ZendeLin" to its base. Its ChangeMember override handles AssemblyPath specially. It casts baseObject to the handler and blanks AssemblyPath, AssemblyName and AssemblyClass. When a value is given, it works out the new name by stripping ".dll" from the file name, builds a TorlafenAssemblyEventArgs, and calls ms.AssemblyManager.OnAssemblyReload before it stores the new path. GetAssemblyClass and GetAssemblyName just read from the handler.

The core library is moving from the Torlafen names to the Alfa names, so none of these references will resolve any more. I'm treating this as a pure rename. I switch the using to AlfaCore and rename the base class, interfaces, member descriptor and event args to their Alfa versions. The class itself becomes AlfaScriptExecutorDescriptor, to match the other ZendeLin descriptors such as AlfaDbViewDescriptor. I could keep the old class name and only fix the references, but that would leave one oddly named type among renamed ones. The display string "Briritor SampleCodeExecutor" is product text, not a type name, so it stays as it is.

The easy thing to miss is the template type string. It is resolved by name at run time, so the compiler won't catch a stale "ZendeLin.TorlafenScriptExecutorTemplate". It has to become "ZendeLin.AlfaScriptExecutorTemplate,ZendeLin", and the template class must actually carry that name. I still need to check that rename in its own file, along with every place that constructs this descriptor by its old name. Comments that mention Torlafen elsewhere can stay for now, since they don't affect behaviour.

Nothing in ChangeMember changes except the type names. The order still holds: clear all three fields, notify the reload listeners, then store the path. A test should construct the descriptor and confirm that its template resolves, which guards the string. It should also set AssemblyPath to something like "C:\x\Foo.dll" and check two things: the reload notification happens before the handler's AssemblyPath holds the new value, and the derived name is "Foo". A null value should leave path, name and class empty, as the method's comment promises.